When an admin teleports a player with "/tp", the named player's client does load the target scene, but it does not end up at the coordinates that were sent. The player should land at the given position once the new level is in, with a working character controller, so that teleports actually put people where the admin meant.

Today the "sendTeleport" handler sets warpHolder.CurrentLocation, calls InitializeWarp, and then writes the position onto GOD.mainPlayer straight away. The warp loads the level asynchronously. When it finishes, warpingGod puts the player on the spawn point and calls InteriorCenter on the LocomotionController, so the position we set first is overwritten. The fix is to apply the position only after the warp has completed. I'll start a coroutine that yields each frame until warpingGod.IsFinishedWarping is true and then moves the player. warpingGod sets that flag at the end of its finishing routine, after InteriorCenter.

I still need to check where IsFinishedWarping is cleared at the start of a warp. If a stale true is left over from the previous warp, the coroutine would fire early. The test runs with the local client as the named player and a Peer acting as admin. It sends the teleport and waits for the old "World" object to go away, which shows the town reloaded. It then settles briefly and asserts two things: the player is within 0.6 of (4,0,6), and the CharacterController is still enabled after the move.